The demo account setup in DemoService no longer compiles against the current shared types. The seller roles it references moved from the API security namespace to the application-layer platform roles, and the subscription status for a trial is now named differently. Demo seeding should build and create the same trial subscription as before.

DemoService aliases SellerRoles to BusinessPlatform.Api.Security.SellerRoles. When it creates the demo owner's subscription, it sets the status to SubscriptionStatus.Trial, with TrialStartUtc at now and TrialEndUtc at expires. Elsewhere the role catalogue is now exposed as BusinessPlatform.Application.Security.PlatformRoles. The growth insights code now compares against SubscriptionStatus.Trialing, so the old member name looks gone. Both references in this file therefore break the build.

I repoint the existing alias to PlatformRoles and keep the SellerRoles name, so every usage in the file compiles without edits. I could rename each call site instead, but that touches more lines for no gain. One thing still needs a look: PlatformRoles must expose the same role members DemoService uses. The status becomes Trialing and the trial dates stay as they are. A test should seed a demo account and check that its subscription is Trialing with the expected trial window and that the expected roles are assigned.